When the file-name parsing splits a name into a base part and a version, the variable holding the position of the underscore is called `temp2`. That name says nothing and is hard to follow next to `temp`. The name should say what the value is. Behaviour must stay exactly the same.

In two places the code takes a file name, drops its first 12 characters, and looks for the first underscore. Everything after the underscore becomes the version and everything before it becomes the base name. The first place uses `temp`, derived from `updateFile.Name`, and also checks for "PRE-RELEASE" and trims a 4-character suffix. The second place uses `filename`. Both store the underscore position in `temp2`, which reads like a second scratch string beside `temp`. A reader has to trace the code to learn it is an index.

I'll rename it to `underscoreIndex` in both places. This is a pure rename, so every Substring call keeps the same arguments. Each `temp2` is declared locally in its own block, so the rename can't collide with other names. I'm not pulling the split into a shared helper, even though the two blocks nearly repeat each other, because that would change structure beyond the readability fix. No behaviour changes, so existing tests, if there are any, should still pass. That includes the case where no underscore is present and IndexOf returns -1.